When a message already has a plain-text body and an HTML template is then mail-merged into it, the mail still goes out as plain text. The body's HTML detection should keep applying to later bodies until the caller explicitly sets IsBodyHtml.

Today the Body setter guesses the HTML flag by checking for "<HTML" in the uppercased text. It records that guess through the IsBodyHtml property setter, so the guess counts as an explicit choice. After the first body is assigned, later bodies are never re-detected. MailMerge probably assigns the merged template through Body, so a merge that follows "Please sign." keeps the plain flag. The fix is to have the guess write the isBodyHtml backing field instead, and to update the summary comment to say the guess does not count as specified. I am not changing MailMerge to force the flag, because the detection belongs in one place.

The test should cover the whole sequence. It sets a plain body, merges an .htm template containing the encoded name marker, and asserts that IsBodyHtml is true and that GetMailMessage().HtmlBody contains "Dear Bob". It then sets IsBodyHtml to false explicitly and assigns an HTML body, and the flag must stay false. The temporary template file is deleted at the end.